When the bounding box is shown and surfaces are added to a renderer after it has already been drawn once, the next image still outlines only the old geometry. The box should grow to cover everything currently in the scene, so the outline stays correct as content is added between draws.

Right now InvalidateGeometry only clears GeometryInitialized, so the next Initialize refills buffers and rebuilds display lists. The cached bounding box is never dropped, so a view that has already drawn keeps using the extent from the first pass. I want invalidation to also call ClearBoundingBox so the box is recomputed. Once the rebuild path runs for real on a renderer that has drawn before, it also needs a ResetGeometry step before InitializeSurfaces. That step deletes the text atlases, which belong to this renderer, but not the surface textures, which belong to their styles. It also clears each DrawInfoList entry's Groups, deletes and zeroes the six display lists, and empties TextCellBoundingBoxes. Without it, groups would probably pile up and display lists would leak. Separately, patterned lines should be drawn with PrimitiveType.Lines rather than LineStrip.

The test draws a red square centred at x = −2, adds a blue square centred at x = 2, and draws again at 200 by 100. The outline should then run along the right edge at x = 3, so I scan columns 132 through 139 on row 50 for an orange pixel. If it fails, the message lists the sampled colours.